The Vearsa sales report import loop is hard to follow because its local names mislead. An empty string called "authors" is passed where the title and edition lookups expect a VBID. The vendor's display name and the vendor object have confusingly swapped-looking names. The unit counts use terse abbreviations. A bare -1 stands in for "any vendor type". Please make the names say what the values are, so later changes to this importer don't misread the arguments. The import must keep behaving exactly as it does today.

Right now the loop builds a string named `vendor` from the sale group and optional outlet, then fetches a `Vendor` object into `vnd` via `GetVendor(vendor, currency, -1)`. It sets `authors` to an empty string and passes it as an argument to `GetTitle`, `ReconcileTitle`, `GetEdition` and the `SalesRecord` constructor. In those positions the value is a VBID, not an author list. Units come from column 11 into `dist`, returns are fixed at zero in `ret`, and the edition lands in `re`. Nothing here is broken. But someone reading `authors` would reasonably think author matching is happening, and `vendor` versus `vnd` invites mixing the string up with the object.

I'm keeping this a pure rename. The string becomes `vendorName`, the object becomes `vendor`, `authors` becomes `vbid`, `dist`/`ret` become `units`/`returned`, and `re` becomes `edition`. The `-1` becomes the named any-type constant on `Vendor`. I still need to confirm that constant exists and equals -1, because if its value differs, vendor lookup would change. I could instead rework the lookups to drop the always-empty VBID argument, but that touches shared `Publisher` and `ReportImporter` signatures used by other importers. That's a wider change than a readability cleanup warrants. The `vendor` name now points at the object, so every use of the object, including each `.ID` and `.Currency` access, has to move with it. That includes the `ReconcileTitle` call and the `SalesRecord` construction. One stale `vnd` would fail to compile, which is a useful check.

Behaviour should be unchanged. `vbid` is still empty, `net` still equals units, and `returned` stays zero. The outlet-empty case still yields just "Vearsa: " plus the group. A regression check should import a sample Vearsa report before and after and compare the produced sales records field by field. It should also confirm that vendors resolve to the same IDs.